The method in UsrCtrlBolts that fills the bolt class and diameter combo boxes uses vague local names, `array`, `items` and `items2`. From those names you cannot tell which collection belongs to which combo box, or what the shared buffer holds. Rename the locals so the code reads clearly. Behaviour and the UI must stay exactly the same, which lowers the risk of mistakes when the code is next edited.

The method clears ClassComboBox and DiameterComboBox, then fills each one when its source vector is non-null. It fills ClassComboBox from m_Data.Global.BoltsClassVector and DiameterComboBox from BoltsDimensionNamesVector. It does this by grabbing the combo's Items collection into a local, converting the vector to an object array, and calling AddRange. The locals are called `items`, `items2` and `array`. The suffix `2` says nothing about which combo box it refers to, and `array` is reused for both sources. That makes it easy to pair the wrong collection with the wrong data when editing.

I'll rename them to `classItems`, `diameterItems` and `comboEntries`. I'm keeping a single shared `comboEntries` declared before both blocks rather than splitting it into two per-block variables, because the reuse is harmless and this keeps the change purely a rename. I'm not touching control flow, the selection logic (SelectedItem for the class, Text for the diameter) or the fallback checks, so no behaviour changes. None of these locals appear outside this method, so nothing else in the file needs updating. There's no new behaviour to test. A quick check that both combos still populate and select the stored class and diameter, with the fallback to the first entry when no match is found, is enough.